The account property `LastConnectedFirebaseToken` is misnamed. It actually holds the Firebase user ID: the value the tests compare against `CurrentUser.UserId` and the key under "users" in the database. The name misleads readers into treating it as an auth token, so it should say what it stores.

`FacebookAuthWithFirebase` exposes `LastConnectedFirebaseToken`, and `Connected` is true whenever that string is non-empty. `RealtimeDB` sets the property to `id` after it syncs or sends data, and reads it as the key when it writes user data and level progress. The cloud save tests use it in the same way: `Remote()` calls `Child("users").Child(...)` on it, and the login test asserts that it equals `FirebaseAuth.DefaultInstance.CurrentUser.UserId`. So the value is a user ID, and "Token" misdescribes it. I am renaming it to `LastConnectedFirebaseUserId` rather than adding a separate accessor, because two names for the same stored value would keep the confusion alive.

This is a pure rename. Behaviour stays the same, including `Connected` and whatever storage key the getter uses internally, which I leave alone so saved state keeps working. Every reference has to move together: `Connected`, the `RealtimeDB` setters and readers, and both uses in these tests. Existing tests should pin down that the property still equals the current Firebase user ID and that remote lookups by that key still find the pack data.